On the shortcuts window, the button that opens the account-to-account transfer form opens it for every user, even users who are not permitted to move money between accounts. It should check the user's permission first and, if access is missing, show the usual "no permission to enter this page" message instead of the form.

Right now buttonX2_Click in the shortcuts window just creates a Hesabdari.HesabToHesab and calls ShowDialog, with no permission check. A restricted user reaching this window (for example with F11 from the main form) gets straight into the transfer form. Other entry points probably go through Class1.HasAccess with a page key, so this button is simply a gap. I'll wrap the form creation in Class1.HasAccess("hesabToHesab"). In the denied branch I'll show the same Persian text, "توجه" caption and Asterisk icon used for page-entry refusals, so the user sees a familiar message. I'm assuming "hesabToHesab" is the same key string as other places that guard this form. That still needs a look, because a mismatched key would wrongly refuse everyone.

The form should not be constructed at all when access is denied, not just left unshown. A test should log in as a restricted user, open ShortCut via F11, and press buttonX2. It should assert that the only message is the refusal text and that no transfer dialog appears.